The rewarded-ad result callback in the in-app purchase script is misspelled "AdCallbackhanler". That makes it harder to find and read. The main menu script has the same typo. Both should be spelled correctly and consistently, with no change to how ads behave.

In the inappurchase class, ShowAd builds ShowOptions with resultCallback set to AdCallbackhanler. It then shows the ad only if Advertisement.isReady reports the zone as ready. The callback switches on ShowResult, and according to its summary only Finished unlocks. The name is a typo for "handler". The mainmenu class has its own copy with the same misspelling, and there every outcome only logs. I am renaming the method to AdCallbackHandler in both classes so searching for the handler finds both.

Each method is private and is referenced only by the ShowOptions assignment in its own ShowAd. So the rename is purely local, and I update the declaration and that reference together. Nothing else should call these methods by name, though a quick project-wide search is still worth doing. No behaviour changes. A check only needs to confirm that the project compiles and that a finished ad still reaches the callback.